The proof-extraction code in the Proof class is very hard to read. Its closure classes and helpers carry short, meaningless names such as bt, am, ap, ar, bu, cg, alv, alw and aly. The state and instance fields are named axv, asi, ask, asj and asl, which say nothing about what they hold. Comments even refer to other pieces by these names. I want every one of these renamed to say what it does or holds, with comments to match, so that the binding-to-axiom logic can be followed and maintained. Behaviour must stay exactly the same.

Today the binding processor, the closure class bt, takes a Tcenv.binding and dispatches on binding.Tag. For tag 0 it compresses and expands the type through the closure am, under profiling. It normalizes refinements. For a refinement it chains the base-type axioms from alv with the closure ap for the refinement formula, using the combinator ar. For a pf-wrapper application it binds a proof term via au and at. It then records the variable through az and ay. Tag 1 falls back to ae when there are no sorts. Tag 2 builds a match equation via bf, bh, bj, bi, bn and bo, or calls alw with a "No sorts for types %s, %s" message. Tag 3 returns bs. Nothing here is wrong in behaviour. The trouble is that none of these names say what the piece does, so every reading means tracing each class back to its Invoke.

The same problem runs into the data. ProofCommon.stenv keeps its gathered ops in a field called axv. The polyinst record exposes asi, ask, asj and asl for the polymorphic name, type arguments, monomorphic name and monomorphic kind. The comments make it worse by naming these cryptic members, for example "added separately through ap" or "only the ops it collects in axv are kept". A reader learns nothing from them.

My plan is a pure rename, with each name taken from what its Invoke body actually does. bt becomes ProcessBinding, matching the processBinding entry point that builds it. am becomes ExpandTyp. ap becomes RefinementAxiom, and ar becomes AxiomsThenRefinement. The fold closure bu becomes CollectBindingOps. The comparer pair bz and ca become CompareBvdefTo and CompareBvdefs. The helpers alv, alw and aly become varAxioms, untranslatableMatch and declareUsedInstances. The printf wrappers and term builders get names such as IntFormat, AppOf, NotOf, AndOfPair and OrOfPair. I also rename stenv.axv to ops and the polyinst fields to polyName, typeArgs, monoName and monoKind. I considered only adding comments and leaving the names alone. I rejected that because the comments would then still point at opaque identifiers, and every call site would still read badly.

Several other places have to change together with this. processBinding must construct the renamed class. The stenv constructor and addOps have to use the new field name, and its doc comment needs to drop the axv mention. declareUsedInstances reads monoName, monoKind and polyName when it emits DefPred ops with the "instance of" text. The visitor factory elsewhere in Proof has the same naming problem and gets the same treatment. Comments inside this file must follow too: the refinement note, the untranslatableMatch note, the NoTvarOps note, the CompareBvdefTo summary, and the "same rule as AndOfPair" summary. Anything else in the project that reads axv or the old polyinst fields still needs a look, because it will fail to compile until it is updated.

Some edge cases need care. Several of these classes are marked Serializable. Renaming them probably changes any persisted type names, so I should check whether anything serializes these closures across runs. The MatchFailureException source path and line numbers are data, not names, so I leave them untouched. The format string "No sorts for types %s, %s" also stays exactly as it is. Generic parameters on CompareBvdefTo, CompareBvdefs and InstanceMatches must be kept as they are.

Because the intent is no change in behaviour, tests should pin down the output rather than the names. A good test would cover three orderings. Later bindings' ops must come before earlier ones after the left fold in CollectBindingOps. Base-type axioms must precede the refinement axiom. A binding must be recorded with the full type t1, not the refinement's base type. The untranslatable-match comment text must match exactly. DefPred ops must be emitted only for used instances, tagged with the polymorphic name. InstanceMatches should still throw ArgumentException on mismatched argument lengths once the names match.